Joining a team from a link while already in a team, then confirming the quit prompt, can send the wrong team id to the server. Large ids get cut down and the join fails or goes to another team. The id should reach the server intact.

When the player is already in a team, the code shows a popup built with Text.team_matching_quit_tips and TeamName(). It has Cancel and OK buttons. The OK callback calls Send_MSG_CS_TeamJoin and casts team_id to uint first. If team_id is a wider type than uint, that cast silently drops the high bits. Any id past the uint range then turns into a different number, so the server gets a request for some other team. The cast hides the mismatch from the compiler, which is why nothing flags it.

The fix is to stop narrowing. Send_MSG_CS_TeamJoin and the message it builds probably need to take the full id type. Then the call passes team_id straight through, alongside team_guid, team_password and hyperlink. I still need to check the other callers of Send_MSG_CS_TeamJoin and the serialized message field so they all use the same width. A test should join with an id above the uint maximum and check that the exact value is sent.